The handlers for the "lock meeting" and "开启等候室" (enable waiting room) menu checkboxes cast a nullable IsChecked straight to bool. If the state is ever indeterminate (null), the cast throws and the click crashes the handler. The handlers should treat an unknown state as unchecked and not throw.

Both branches check state with `(bool)LockMeeting.IsChecked == true` and `(bool)WaitMeeting.IsChecked == true`. IsChecked is probably a nullable bool, so the explicit cast throws whenever the value is null, and the `== true` after the cast does nothing. The comment says two-way binding has already copied the click into the MenuItem. Still, if that binding ever leaves the value null, the handler blows up before it reaches LockMeetingDialog or the START_WAITING_ROOM command. Comparing the nullable straight to true sends null down the same path as false, and the compiler lifts that comparison with no cast.

I prefer this to `GetValueOrDefault()` or `?? false` because it is the shortest form that says exactly what I mean. It also leaves the else branches, which handle unchecking, untouched. A test should set IsChecked to null on each item, fire the handler, and check that nothing throws and that the unchecked path runs. A true value should still open the dialog or send START_WAITING_ROOM. Other handlers in the project may use the same cast and still need a look.